When a replace (order modification) keeps the same price type, a new order type picked in the panel is dropped today. The replace should carry the chosen order type whenever it differs from the order's current kind, so that the change is actually sent.

GenPriceOrdTReplaceCheck holds rInfo and ordT but has no override of Invoke. So when the check chain reaches it, the order type the user selected never reaches the OrderUtil.Replace. The nari/sasi paths do set the type through repNari and repSasi, which put Some(ordT) in. A replace that only changes the order type, though, goes out with whatever order-type option it already had.

I'll override Invoke. If ordT equals rInfo.OrderKind, the replace goes back unchanged through check.Return. That way a same-type edit sends no redundant order-type field. If the two differ, I'll build a new Replace that copies every field from rep except the order-type slot, which becomes Some(this.ordT). Price, price type, quantity, route and trigger must pass through exactly as they are. A test should pin down both branches: the same type returns the identical replace, and a different type sets only the order-type field.